When a page is switched away and the user picks "save" on a page that has never been saved, a save dialog appears. If the user cancels that dialog, the page is still cleared, which loses unsaved work. Cancelling should abandon the switch and leave the page as it is.

In the switch handler, case 1 is "save". When frame.CurFilePath[SNum] is empty, the handler shows saveFileDialog. On OK it writes the file, reloads the list view through olv.LoadDoc2ListView, and records the new path. If the dialog returns anything else, that inner branch simply ends. Control then breaks out of the switch and reaches the reset further down, so the page is wiped even though nothing was saved. The existing comment even documents this as the behaviour.

The smallest fix is an else branch on the dialog result that returns straight away. That skips the reset and every later step of the switch, so the page, its path and its content stay as they were. An early return fits better than a flag checked at the reset point, because nothing after the switch should run when the user backs out. I should still check that no state gets changed before this point that a return would leave half-applied. I also update the comment to match the new behaviour. The branch that saves to an existing path is unaffected. A test should cancel the dialog on an unsaved page, then check that the content is intact, the path is still empty and no reset happened.